When looking up the family instances hosted on an element, only curve-driven instances are found. Point-placed instances hosted on the same element, such as a face-hosted fixture, are missed, so callers get an incomplete list of hosted elements. All hosted instances should be returned, whatever their placement type.

The collector takes FamilyInstance elements that are not element types and whose bounding box intersects the host's outline. It also applies WhereElementIsCurveDriven, and that narrows the result to curve-driven instances before the loop ever checks the host. The existing comment even admits that point-placed hosted instances are dropped. The curve-driven filter is the whole cause. The loop that follows already checks which element each instance is hosted on, so that check, not the placement type, should decide what is kept.

The fix is to remove the curve-driven filter and keep the class, non-type and bounding-box filters. I also need to update the comment so it no longer describes the old limit. With the filter gone, the collector returns more candidates, and the host check has to reject instances that only sit near the element. I still need to confirm it handles point-placed instances whose Host is null or belongs to another element. A test should place one curve-driven and one point-placed instance on the same host and expect both back. It should also put an unhosted instance nearby and expect it to be left out.